When a tabular report page has a content table that is non-null but has no rows, MakeVisual fails instead of drawing the page. Empty tables are a normal result, so the page should draw just the header row and report that no rows remain.

Right now MakeVisual draws the header and then runs a do-while over the content rows. The loop condition, haveMore && contentTableRowIndex < trp.ContentTable.Rows.Count, is only checked at the bottom, so the body always runs once and reads the row at contentTableRowIndex before anyone checks the count. With zero rows, that first read points past the end of the collection. The summary comment even records this as a requirement that a non-null table must have at least one row. A resumed call whose index already equals Rows.Count would probably hit the same fault.

The smallest fix is to turn it into a plain while loop with the same condition, so the body runs only when a row exists. I prefer this to adding a separate early-return guard, because the loop condition already states the right rule and the body stays as it is. The doc comment has to change too, to say that an empty table draws only the header. A test should use a content table with no rows and check that MakeVisual does not throw, draws the header, and returns false. A second case should check that a multi-page table still paginates the same way.